In gFillValuesByMode, the local list that is filled per mode is named fsRefreshList. That name does not match how other object references are named, so the code is harder to read. It should be renamed in line with the project's prefix convention, and behavior should stay exactly the same.

gFillValuesByMode picks one of oRooms, oFloors, oGroups or oPrograms based on iMode. It stores the choice in a local ArrayList named fsRefreshList, clears cmbValue and imgGroup.Image, and adds each item to the combo box. The "fs" prefix is unclear. Elsewhere, object references such as oRooms and oFloors carry an "o" prefix, so oRefreshList fits. Related cleanups probably rename similar locals the same way, for example coZusatzSorts and arrExceptColums to oNumberColumns, and Zigbee-named nodes to oZw in the ZW code.

This is a pure rename inside one method, so no callers are affected. I am not fixing the documented quirk while I am here: an unknown mode leaves the list null and the foreach throws. That would be a separate change to behavior. A test should confirm that each known mode still fills cmbValue with the items of its matching list.